The quest-progression serializer no longer matches the current QuestProgression.ProgressionState enum. It still refers to Inactive, Ready, Claimable and Claimed, and it maps InProgress to the wrong wire number. The enum is now New, InProgress, PendingTurnIn, Complete and Progressed. Saved and transmitted progressions must keep using wire values 0 through 4, with each state on a fixed number, so that data round-trips to the same state. The code also needs to build again against the updated quest data types.

Today the write switch for a progression's state sends Inactive as 0, Ready as 1, InProgress as 2, Claimable as 3 and Claimed as 4. Any other value falls to the default case and goes to ThrowEnumException. The read switch in Read(QuestProgression) mirrors those numbers, and an unknown number goes to source.ThrowEnumException. The enum itself now has New, InProgress, PendingTurnIn, Complete and Progressed, so the old names no longer resolve.

The mapping I am adopting is New 0, InProgress 1, PendingTurnIn 2, Complete 3, Progressed 4. This matches the ProgressionState switch I am updating in the other serializer file, and QuestType there keeps the numbers 0 through 4 under new names. The old names cannot be renamed one for one. InProgress already existed and moves from 2 to 1, and that is the subtle part. The comment above the switch warns that the writer and the reader must agree exactly, so I am editing both switches together and checking every number on both sides. I am keeping the default throw on both sides rather than writing a raw cast, so a state with no case still fails loudly instead of being written as an arbitrary number.

In the field-1 branch of the progression reader, I am taking out the assignment of obj.Progression from the replacement list. I still need to confirm how that member is declared now and how its list gets filled, so that a freshly read list is not dropped when it differs from the original instance.

A test should round-trip each of the five states through write and read and check that the same state comes back. It should also pin the exact wire value of each state: 0 through 4 in the order above. Finally, it should check that an out-of-range integer throws on both writing and reading.